The local variable holding the native libvlc folder in the player setup code is named `p_libDirectory`. That `p_` prefix doesn't match how other locals in this method are named, such as `playerEvent`. Give it a plain name that fits the rest of the method, so the code reads consistently. Behaviour must stay exactly the same.

The code builds a DirectoryInfo for the libvlc folder. The path is made from the entry assembly's directory, then "libvlc", then "win-x86" or "win-x64", picked by whether IntPtr.Size is 4. The result goes into a local called `p_libDirectory`, which is assigned to `vlcForms.VlcLibDirectory` between BeginInit and EndInit. The `p_` prefix is out of place beside plain camelCase locals like `playerEvent`, and it could be misread as a parameter or pointer. I'll rename it to `libDirectory`, which is the least surprising name and mirrors the property it feeds.

This is a pure rename. The path construction, the bitness check and the BeginInit/VlcLibDirectory/EndInit order all stay the same, so there are no new edge cases. The variable is probably local to this method, but I still need to check for any other uses of the old name. No new test is needed beyond confirming it still builds and the player still loads libvlc.